Clearing a link between plans is not seen as an unsaved change. If a user sets an existing link's parent to empty, the control reports that nothing has changed, so the cleared link can be lost without any prompt. Also, saving or setting a link before the link table has loaded should do nothing quietly instead of failing. Both matter so that link edits are never silently dropped.

The change-detection loop walks the rows of the link table and skips detached ones. Today a row counts as a change only if it is Deleted, or if its ParentID is not null and its state is not Unchanged. That rule is right for Added rows, where a null ParentID means a placeholder that should not make the control dirty. But it also drops Modified rows whose ParentID was set to null. That is exactly a cleared link, and it has to be saved. I could try to compare the current ParentID with the original version. It is simpler and clearer to treat every Modified row as a change, the same way Deleted rows are treated. Then the ParentID-null exemption applies only to Added rows, and I'll reword the comment to match.

Separately, the save routine goes backwards over link_dt, and SetLink calls link_dt.Select. Both assume the table exists. When it is null, probably because data has not been loaded yet, they would throw. So I'll return early in both places, with the save check placed after the admin-rights check. Tests should confirm three things: a Modified row with a null ParentID reports a change, an Added row with a null ParentID does not, and save and SetLink with a null link_dt return without an exception.